Callers in the storage layer have no single way to ask whether a given array is a repeating-template array whose repeating options have a particular option switched on, such as "AliaseArrayCircuiting". They need that answer so edits to one array are carried over to its aliases.

Arrays now carry IsRepeatingTemplate and a nullable RepeatingArrayOptions, and can be linked to aliases through AddAliasedArray. Code that decides whether to carry an edit over to the aliases has to check four things each time: the array is not null, it repeats a template, its RepeatingArrayOptions is not null, and a particular boolean option on RepeatingArrayOptions is on. Writing that check at every call site invites mistakes, so I am putting one static helper next to the existing static array checks in this class.

I look up the option by name through reflection rather than hard-coding one property. That keeps a single entry point for any option, and callers pass a string like "AliaseArrayCircuiting". The helper returns false in every case where the answer cannot be a clear yes: a null array, an array that does not repeat a template, null options, a name with no matching property, or a property that is not a bool. A test should cover each of those false cases, plus a true bool option and a false one. Callers probably still need a look to make sure they pass the right property names.